Checking whether a field is reachable from a meta table through its foreign keys never ends, and probably overflows the stack, when the foreign keys loop back to a table already on the path. The check should still return a correct answer when foreign keys form a cycle.

Right now `IsFieldReached` walks `Fields.Values`. It returns true on a direct match. Otherwise it calls itself on any non-empty `ForeignKeyTable`. The doc comment even admits that a cycle of foreign keys back to the table recurses without end. A self-referencing table or an A→B→A pair is enough to trigger it, because nothing remembers which tables the search has already entered.

I'll keep the public signature so existing callers don't change. Inside, it will delegate to a private overload that carries a `HashSet<MetaTable>` of visited tables. If adding `this` to the set fails, that table has already been searched or is on the path, so returning false is correct: any match reachable from it gets found by its first visit. I prefer this to a depth limit because a limit would be arbitrary and could miss deep but legitimate chains. The set relies on `MetaTable` equality, which is probably reference equality. That still needs a quick look in case `Equals` is overridden. I'll also update the doc comment.

Tests should cover a self-referencing table, a two-table cycle where the field is found and where it is not, and an ordinary acyclic chain.